The surface part of this GDK example should draw its frame as part of the toplevel's first exposure. Today it forces a separate render afterwards, and it reports only "one frame drawn". The output should say how large the painted area actually was, so the example shows the real region GDK hands to the render handler. It should also keep working when a render arrives with nothing to paint.

Right now the example presents the toplevel with gdk_toplevel_present and waits until both a layout size is known and surface.Mapped is true. Only then does it create the Cairo context and attach the Render handler. After that it calls QueueRender and iterates until a boolean drawn flag flips. That isn't how a real app would do it. The first exposure's render can happen before the handler is connected, so the extra QueueRender is doing the work. The output also says nothing about the region that was drawn.

I'll create the Cairo context and connect the Render handler before presenting. Then the present call's own initial render paints the frame, and QueueRender and the Mapped wait go away. The single Iterate then waits on size != null && drawn != null. I'm turning drawn into a string holding the region extents' width and height, so the console line can report "frame drawn over WxH" next to the layout size. Because Render can now fire during mapping, possibly with an empty region, the handler returns early when args.Region.IsEmpty. That avoids a BeginFrame/EndFrame pair over nothing and keeps drawn null until a real paint happens. The CS0612 suppression still wraps CreateCairoContext and the handler. When this runs, the reported extents should probably match the 320x200 that compute-size sets.